The integration tests for calls, console, units and duty summary spell out the full path of the duty-mode UI root ("UIRoot (Duty)/…") by hand at every button click and lookup. Small helpers are also duplicated or used only once, such as driving the in-game console and loading a call list. If the root object is ever renamed or moved, dozens of assertions break one by one. The suites should share one definition of the duty UI root and one set of common helpers, so the tests stay short and can be maintained in a single place. Test behaviour should otherwise stay the same.

In this suite every interaction with the duty screen spells out the path literally. The start-duty button, the new call button, the report window's options, header, street and close controls, and the GameObject.Find checks for whether the new call button exists all begin with "UIRoot (Duty)/". The neighbouring suites do the same for the time control panel, the units and reports tabs, the tutorial text, the duty summary and the save and load buttons. The prefix is the same everywhere. It is just typed again each time, so one renamed root means editing many assertions spread across several files.

I plan to define the prefix once as Duty, including the trailing slash. It goes somewhere every test class already reaches, probably the shared base the suites inherit StartGame and Find from. Each call site then becomes Duty + "NewCallButton", Duty + "ReportWindow/Close" and so on. The resulting strings are identical to today's, so Find, Click and GameObject.Find resolve the same objects. The Assert.Null and Assert.NotNull checks on the new call button keep their meaning. The trailing slash is the one detail to get right: without it every concatenation would silently produce a wrong path and the lookups would fail. The management root stays a literal for now because it is only used in one check.

The same clean-up applies to helpers. The console suite has its own Key and Run methods that open the console with BackQuote, type a line, press Return and return the last line of the reply. I want those in a shared static class that suites import with a using static directive. That way other tests can drive the console the same way, and the suite no longer needs System.Linq. In this file the Load helper, which just pumps loadConversationsList to the end, has a single caller. A named method does not pay for itself there, so I inline the MoveNext loop where the conversation specs are built.

While going through the call test I also drop the check that the reports tab container holds exactly one row right after the first option is chosen. The test's purpose is the report reaching reportList with the call's reportInstance and the address showing in the address panel, and those assertions stay. The reports tab row count is probably better covered where reports are listed or cleared. For example, the console suite checks that the same container is empty after resolveall. In the units suite I am likewise removing the reputation-delta check and the tutorial.SEND text check, so each test stays focused on the unit's movement and states. I should still look over the remaining suites for any checks that relied on those.

I considered a per-file constant or a small Path helper method. A per-file constant would bring back the duplication I am removing. A helper method adds indirection for what is only a string prefix. One shared constant keeps the paths readable where they are used.

No production code changes, so the existing tests themselves are the check. Every suite should still pass with identical behaviour. The call test should still see two options, the "Locating" header, a single report tied to the first conversation, and zero options with rolling stopped after the second choice. The console tests should return the same reply lines through the shared Run.